The player tests cover only the basics, such as dying once. They say nothing about how damage scales with level, the brief invulnerability after a hit, the burn, poison and bleed ailments, freeze/drag/knockback, or a death that comes after the stage is already won. Any of these can regress unnoticed. Examples: ailments that never end, the wrong colour on floating damage numbers, a player stuck frozen, or a lose panel opening over a win. I want tests that pin each of these behaviours and confirm that none of them throw.

PlayerTests drives a built StageScene frame by frame and checks the player's state. Its existing case checks DeathCount and that Engine.Exceptions stays empty. The harness gives me Frame for one fixed step and Run for a span of seconds. Run is hard-wired to 0.02 s steps. Several behaviours I want to cover last many seconds: ailments that run up to about 8 s, and a drag that outlasts a freeze. Running those at fixed-step granularity makes the suite slow for no gain. So I am giving StageScene.Run an optional dt that defaults to 0.02, and the existing callers keep their behaviour. The long stretches in the new tests can then pass 0.1.

For damage, I drive TakeDamage on the controller directly. I check the share that lands against the level bands the game uses: level 1 takes 0.9, 15 takes 0.8, 25 takes 0.7, 35 takes 0.6 and 45 takes 0.5. I set HP to 1000 so the fractions stay readable. The same test pins the invulnerability window, which should be level × 0.05 s. A second hit just inside it, 0.03 s early, must do nothing. A hit after another 0.06 s must land. At level 1 that first wait is only 0.02 s, so the boundaries are tight. I compare with a tolerance of three decimals.

For ailments, one theory covers burn, poison and bleed. Each case sets the matching _LV field on the game manager after one frame. After 0.6 s the last Text under PlayerHurt should read the tick amount. That is 3 for burn and bleed at level 3, and 4 for poison, which is 4% of the default max of 100. Its colour should be yellow for burn, green for poison and dark red for bleed. Then I run long enough to be sure the ailment has ended. The total loss should be 4 burn ticks, 4 poison ticks or 6 bleed ticks. The Burning, Poisoning and Bleeding flags and all three levels should be back to zero. A separate case checks that No_Burning stops burn entirely.

Freeze, drag and knockback share one test because they act on the same Rigidbody2D and controller. While active, the controller is disabled and the constraints freeze X and rotation. Drag is 100, and both DeBuff_Status particle systems play. Knockback clears within a second, and freeze releases by about 2.1 s. The drag is the subtle edge: it stays in place for a fixed stretch regardless of the 1 s Dragging_Time I set. The test records that, with 100 still there after release and 0 after four more seconds. The last case sets Game_Status to Win and then zeroes HP. The controller should stop, but UiObject[13], the lose panel, must stay shut and the status must remain Win.

Reading the floating damage numbers and activating panels means the placeholder objects have to look like the scene's real hierarchy. Today every placeholder gets a three-deep chain of first children ending in an Image. That chain imitates card slots everywhere, including on components that are not GameObjects. I am narrowing it: a GameObject placeholder gets a single first child with an Image, as panels do. The card slots in UI_Down_Card are built explicitly as slot, cell, card and a marker Image. View_port gets a content Image. Other tests that leaned on the old deep chain probably need a look.

The ailment and freeze/drag/knockback tests should end by asserting that Engine.Exceptions is empty, since their scenarios run through the update loop for a while. The main risk in these behaviours is a null reference or an ailment loop that never stops. A silent exception would hide either one.